The save-loading code in UnitScript uses local names that make it hard to follow. In the two local loaders, for BOUQUETLOCAL and WARDROBELOCAL, the buffer holding the hex-decoded bytes is named `Bytes`, which reads like a type. In the cloud wardrobe handler, the cloud data is held in `sreal_strings`, `data_data` and `temp_variable`, which do not say what they are. I want these locals renamed so it is clear which values come from the cloud and which are decoded local bytes. Save loading and the cloud-versus-local comparison must behave exactly as they do now.

Today each local loader reads a string from PlayerPrefs into `encoded_string` and allocates a byte array of half its length. It fills the array by parsing each two-character substring as hex, then decodes the bytes as UTF-8 back into `encoded_string`, which is later split on '|'. The cloud handler turns the received bytes into an ASCII string and splits it on '|'. It parses every piece with int.Parse into an int array and, when element 150 of that array is greater than `SingletonScript.variable_wardrobe[150]`, copies the whole array into `variable_wardrobe`. None of this is wrong. The problem is only that the names hide the meaning. `Bytes` looks like a type or a property. In the cloud block, `sreal_strings` is unclear, `data_data` collides in spirit with the outer `data` parameter, and `temp_variable` hides the fact that it is the wardrobe as stored in the cloud.

I will name the decoded buffer `decoded_bytes` in both local loaders, and call the cloud values `cloud_string`, `cloud_data` and `cloud_wardrobe`. I keep `encoded_string` as it is, even though it ends up holding decoded text. Renaming it would widen the change. Extracting the repeated hex-decoding loop into a shared helper is tempting, because the same four lines appear twice, but that is a structural change. I leave it for a separate change so this one stays purely a rename and is easy to review. The other control script in this batch is getting the same treatment, with `gas_gas`/`brake_brake` becoming `is_gas`/`is_brake` and `flag_flag` becoming `is_pressed`, so the style is consistent.

Because these are method-local names, nothing outside the method can refer to them. I do need to make sure the new names do not shadow or collide with anything else in scope. The outer `data` parameter and the shared `index` counter are untouched, and `var data` in the local loaders is a separate scope. The hex loop's bounds and the cloud loop over the array length stay the same. The existing behaviour also stays as it is: an odd-length string, a non-numeric element, or fewer than 151 cloud entries (index 150) will still fail as before. A rename should not quietly alter that.

For tests, I would pin down round-trip behaviour. First, a hex-encoded pipe-delimited string in BOUQUETLOCAL and WARDROBELOCAL should load into the same arrays as before. Second, cloud data whose element 150 exceeds the local value should overwrite `variable_wardrobe`. Third, cloud data with an equal or lower element 150 should leave it unchanged. Beyond that, confirming the project compiles is the main check.